Some local variable names in the stacking script are unclear or misleading. One holds the moving box's starting position but has an unclear name. The two holding renderer bounds sizes for the effect and the box are named as "boring" scales, though they are sizes, not scales. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In the setup code, the first box's position is copied into a local called trasPost. Its x is set to minPost.x and written back, so the box starts at the left limit. The name trasPost is unclear, and startPost says what the value is. Later, when the placement effect is sized, the code reads the renderer bounds size of effectObject and of boxObjects[0] into boringScaleEff and boringScaleBox. These are world-space bounds sizes, not scales. Calling them "scale" sits badly next to effectScale, which really is a localScale. I'm renaming them effectSize and boxSize so the math reads as a target size divided by the current size.

This is purely a rename of locals within their own scopes. The arithmetic stays as it is: effectDelay plus the box's x or y size, divided by the effect's x or y size. That includes the existing choice that z scale follows the box's y size, which the comment already records. The new names must not shadow or collide with fields or other locals in those blocks, so I'll check that nothing else in the class is called startPost, effectSize or boxSize. No test should change: the box start position and the effect scaling should match before and after.